VoterWebContentRepository is declared twice, once as partial and once not, with duplicate Get and Upsert members, so the data project does not compile. The blocking Upsert overloads also return before the write finishes and lose errors. I want one coherent repository whose blocking Upsert really waits.

This partial file holds the synchronous twins: Upsert calls UpsertAsync(...).Wait(), and Get calls GetAsync(...).Result for both the content and the key/value pair overloads. A second declaration of VoterWebContentRepository is not marked partial. It defines its own Upsert overloads as Task.Run(async () => await UpsertAsync(...)) and never awaits them, so the caller returns before the write lands and any exception is lost. A non-partial and a partial declaration of the same type cannot coexist, and the two declarations also clash on member signatures. StoreItemRepository has the same overlap around its Get.

I'll mark the second declaration partial and keep one copy of each member. The .Wait() Upserts stay because they actually block. The Task.Run versions go. I'll drop the Get wrappers here because the other part probably already provides sync Get, which still needs a check so both interface overloads stay implemented. The interface moves next to the implementation, and the base class GenericRespository<VG_Context> appears in only one part, which partials allow. .Wait() wraps failures in AggregateException and can deadlock under a synchronization context. Tests should confirm that a blocking Upsert returns only after the row is persisted, that a failing upsert surfaces its exception, and that both Get overloads still resolve by filter type.